The screensaver's command-line handling computes the two-character prefix of the argument twice: once for the switch and again for the invalid-argument message. Both should come from a single computation, so the error text always names exactly what was tested and the logic is easier to read.

At present `arg` holds the lowercased, trimmed first argument, and `arg.Substring(0,Math.Min(2,arg.Length))` is written out twice. It appears once as the switch expression and once in the `MessageBox.Show` text for the default branch. The two copies happen to agree now. If someone later edits one prefix rule without the other, the error dialog could report a different string from the one the switch actually compared. The `Math.Min` guard already covers arguments shorter than two characters, including an empty one after trimming.

I'll reassign `arg` to its prefix once, just before the switch, and use `arg` in both places. I'm not adding a new local, because nothing after this point needs the full argument. Behaviour is unchanged: "/c:1234" still matches "/c", "/S" still matches "/s", and a bad argument such as "/x" still produces "Invalid command line argument :/x". A test should pin down exactly that message and the prefix matching, including a one-character argument.